After DNF normalisation, a text inequality such as color <> 'red' evaluates wrongly: a message with color 'blue' does not match. Text has no less-than/greater-than order, so the normalised selector must still match any non-equal text value.

In the simplifier's not-equals handling, a != b stays a single OP_NOTEQUALS only when sel0's type is TYPE_NULL or TYPE_UNKNOWN. Every other type falls to the else branch, which probably rewrites the inequality as a less-than/greater-than pair. That is right for numbers but not for strings: text has no ordering, so after Transformer.DNF and Resolve, color <> 'red' with color 'blue' evaluates to false. Booleans and any other unordered types probably have the same problem.

Listing string and boolean next to NULL and UNKNOWN would leave the next unordered type broken. I'd rather name the types that do have an order. The numeric ones are NATIVE_INT plus the INT through DOUBLE range, so any type outside that keeps OP_NOTEQUALS. This assumes those constants are contiguous and numeric-only, which I need to confirm in SelectorConstants. A test should normalise color <> 'red' with DNF, resolve it with the minimal resolver and position assigner, and check that it evaluates to true for color 'blue'.